The purchase-return form's controls have meaningless names such as aass, aasu, aaqf, aaqa and aask. That makes the vendor description, address list, purchase number, tab control and report picker hard to find and easy to confuse. They should get descriptive names, with behaviour unchanged, so the form can be maintained safely.

In this file, the ledger insert fills the description parameter (the one after the sign-reversed amount) from this.aass.Text. The handler elsewhere that fills the address list also writes this same text box with a vendor-derived description, and another routine reads it as aszRTNum. The field is being renamed to txtVendorDesc across the partial class. That means every reference has to move together, including the designer declaration and initialisation, or the build breaks. The rename is purely mechanical: the parameter, sign handling and account assignment stay as they are.

The sibling renames (lstVendorAddress, cboPurchaseNo, tabMain, cboReport, cboAddressSource) go in the same pass, since they live in the same form. I still need to check the designer's Name property, any event-handler wiring and any resource keys that use the old names. A test should post a purchase return and confirm the ledger description still equals the vendor description text.